The controller class carries small bits of clutter that make it harder to read: a temporary flag used once, a byte conversion on a value that probably is already a byte, a list built only to copy one array into another, and a stray double semicolon. Tidy these spots so the code reads plainly, while the serialized property bytes, sequence data and file handling behave exactly as before.

In the method that checks a file against the controller's folder, the code compares the two directory names in lower case, stores the result in a local bDir, and returns true on the next line. The local adds nothing, so I fold the comparison into the if and keep the comment. When building the property bytes, _delayEndSecs and this.Media.MediaDelay go straight into props while _bootDelaySecs goes through Convert.ToByte. That suggests _bootDelaySecs is already a byte and the conversion is a leftover. I still need to confirm its declared type. If it is wider, dropping the conversion either fails to compile or changes how an out-of-range value is handled, so I only drop it once the field is a byte. The double semicolon in Load is pure noise.

GetSeqData creates a List<byte>, adds everything from _sequence.GetEventData() and turns it back into an array. Returning GetEventData() directly gives the same bytes with no copy. The one catch is ownership: the old code always handed out a fresh array. If GetEventData returns an array that the sequence keeps internally, callers could now change the sequence's state through it. I need to check that it builds a new array each call before removing the copy. A test should pin down that the property bytes and GetSeqData output match, byte for byte, what they were before for a sample controller.